Three checks in the village tests are weaker or more brittle than they should be. The architect-table test is supposed to show that an upgrade is refused when a material is missing. Today it probes the house with a muddled comment instead of showing the forge refusing while short of ingots. The pass-out arrival test only checks that the drop-off timeline plays. It never checks where the player lies or that the player is asleep on the floor. The midnight clock test compares the sun's position with exact floats and reuses the sky's gradient for the sun. These should become clear, honest checks.

The architect-table test stocks 200 coins, 12 wood and 5 iron ingots, then talks to Drystan and opens the table. It holds "1_Player_House_3" and asserts that Zone 0 stays at level 1. After that it holds "2_Forge_2" and expects Forge II. The comment above the house hold is garbled, and the house case says nothing about the real rule: an upgrade must not happen, and must not take money, while a required material is short. With 5 ingots in the bag, the forge path never exercises a shortfall at all.

I will give the player 4 ingots instead, which is one short of the 5 that Forge II wants, alongside 150 coins and 10 wood. Holding "2_Forge_2" should then leave Zone 1 at level 1 and the coin count at 200. I assert both in one tuple so a failure shows the pair. Then I add the missing ingot and hold again, and the existing assertions on the "Forge II" title and level 2 carry on unchanged. Checking coins matters because a partial charge before the material check would otherwise slip through. Probing the forge itself, rather than the house, keeps the test about a single building's requirements.

In the arrival test, the PASSOUT branch only asserts that the "Pass Out Drop Off" director is Playing. Another branch pins the player's position and location, so passing out deserves the same treatment. I will assert that the player's x is 4.625 and that the animator's base layer is in "SLEEP ON FLOOR". The shared tail still runs afterwards: after 3 seconds "IsSleeping" should be false. That means the new check has to be taken right after arrival, before those seconds pass. The 4.625 should probably be confirmed against the drop-off point in the scene or timeline, because I am pinning it as exact.

The clock test builds the sky by hand. Its gradient goes from black to white to black, and it is shared by the light, the tint and, so far, the sun. The sun's PositionSetter works differently: its horizontal travel to finalPosition 10 appears to be driven by a monotonic progress over the day, while the curve supplies the height. Feeding it the dark-bright-dark sky gradient misdescribes what the sun is doing, even if noon happens to land at the midpoint. So I give the sun its own black-to-white gradient and update the comment to say the sun crosses the sky rather than rises and sets.

The noon assertion currently expects exactly (5f, 5f) for the sun's local position. That is half of finalPosition 10 and the peak of the curve times finalHeight 5. These values come out of gradient or curve evaluation and a transform, so exact float equality is fragile. I will round both coordinates to two decimals as doubles and compare against (5.0, 5.0). That still catches a wrong midpoint or a wrong height but tolerates evaluation noise. The light assertion already uses InRange for the same reason.

What the tests should then pin down is this. A short material blocks the forge upgrade with no coin change, and the upgrade succeeds once the material is supplied. Passing out places the player at the drop-off x in the floor-sleep state. The sun sits at the top-middle of its arc at noon. Other suites, such as the world map and story tests, are being adjusted at the same time, but nothing in this file depends on them. The final NoErrors calls and the rest of each test stay as they are.